The compiled error page class is hard to read and maintain. Its control-builder methods for the page head have names like `__BuildControlQ`, `__BuildControlr` and `__BuildControlS`, which say nothing about what they build. Several methods also create one-use temporaries such as `ctrl`, `ctrl2`, `ctrl3` and `array2` that only add noise. I want the head builders to have names that describe the title, stylesheet link and icon link they produce. I also want the builder code condensed so it reads in document order. The rendered markup, control order and file-dependency setup must stay exactly as they are.

The class builds the error page's control tree by hand. `__BuildControlHead` creates an `HtmlHead` and adds three children through its `IParserAccessor`: an `HtmlTitle` with the literal "Error Page", an `HtmlLink` whose Href is "~/Styles/styles.css", and an `HtmlLink` with the "Shortcut Icon" rel attribute. Those children come from `__BuildControlQ`, `__BuildControlr` and `__BuildControlS`. The names are unclear; to learn what each builds I have to open the method body. The other builders, such as `__BuildControlform1` and `__BuildControlErrorTextLabel`, are named after what they build, so these three stand out.

I'll rename them to `__BuildControlTitle`, `__BuildControlStyleSheetLink` and `__BuildControlIconLink`, which follow the `__BuildControl` prefix the rest of the class uses. They are private and marked `DebuggerNonUserCode`, so outside code should not call them. Still, I want a quick project-wide search for the old names, including anything that might reach them by reflection, before I treat the rename as purely local. I'm keeping `__BuildControlform1` and `__BuildControlErrorTextLabel` as they are. Their names already describe their targets, and `form1` matches the form's ID.

The second part is the one-use locals. The head builder, the form builder and the main tree builder all assign a control to `ctrl`/`ctrl2`/`ctrl3` and then pass it straight to `AddParsedSubObject`. I'll pass the builder call in directly instead. In the head builder, the old code called `__BuildControlQ` before it took the parser accessor. After the change, each builder call happens at the point where its result is added. The builders only construct new controls and return them, so the order of construction relative to fetching the accessor does not matter.

In the static initialization, a one-element array is built in three statements and handed to `GetWrappedFileDependencies`. An array initializer holding "/errorpagebase.aspx" says the same thing in one line. It stays inside the `if (!__initialized)` guard and is still followed by `__initialized = true`, so the run-once behaviour is unchanged.

The main thing to protect is output order. The comment in the tree builder notes that literals and controls are added in document order, which is the order they render. Every `AddParsedSubObject` call must stay in the same sequence as before. That means doctype literal, head, body literal, form, closing literal at the top level; title, stylesheet, icon in the head; and the whitespace literals around the error label in the form. The literal strings themselves must stay byte-for-byte, whitespace included. I also won't touch the attribute settings inside the renamed builders. Only their names change.

No other file needs edits if the search for the old names comes back empty. A useful test renders the error page and compares the HTML with a snapshot taken beforehand. It should check the title text, the stylesheet Href, the shortcut-icon link, and that the form with ID "form1" still contains the error text label in the same place. It is also worth checking that the file dependencies still list "/errorpagebase.aspx" after first initialization.